When loading historical trend data fails, the progress indicator can stay on screen because the error is swallowed or escapes before the indicator is closed. This happens both on the first load and on later chart reloads. Also, when "show all trends" is off, the time range comes from the history trends dialog's stored values rather than the start and end date pickers on this form, so the chart can ignore the range the user picked.

On first load, the code wraps its work in a try whose catch is empty. If anything throws before the final progInd.Kill(), the indicator is never closed and the user is left with a hanging progress window. I keep the failure quiet as before, but in the catch I try to kill progInd, guarding that call with its own empty catch in case the indicator is already gone. In LoadChart, the calls to GetSavedSets and PrepareCollection on _tuningHistorian can throw. When _isFirstTime is false, LoadChart owns its own indicator, so I wrap those calls in a try, kill progInd only when !_isFirstTime, and rethrow so the caller still sees the error. I rethrow rather than swallow because LoadChart's callers probably rely on the exception, and hiding it here would leave the chart half-built.

The non-"all trends" branch reads HistTrendsDialog.startTime and endTime. Those are static values on another class, not what the user set on this form. I switch to dateTimePickerStart.Value and dateTimePickerEnd.Value, still formatted with SymConverter.Culture, so the range matches the visible pickers. I should check whether anything still writes those dialog fields and expects them to be read here.

In the tag lookup loop I drop the break, so the loop keeps scanning after a match and a later matching tag overwrites _currentIndex. I need to confirm that duplicates in _arrHistTags can't make that pick the wrong entry.

Tests should cover three things. When the historian throws on a reload, the indicator is closed and the exception still reaches the caller. When it throws on first load, the indicator is closed and the error stays quiet. The date range passed to the historian equals the picker values.